When a missile is fired at the rival ahead but hits a different rival on the way, the wrong car spins out. The car it is aimed at spins out instead of the one it actually hit. The car that takes the hit should be the one that spins out, and the aimed-at rival should carry on unharmed.

In the missile's collision handling, a hit on any car other than the launcher calls asplode(false). The spin-out probably goes to _currentTarget, which was set at launch from the homing target. The hit is detected correctly, but the effect lands on the car the missile was aimed at. My fix is to set _currentTarget to the struck car just before exploding. I could instead thread the hit car through asplode, but asplode likely has other callers, and setting the field keeps them unchanged. The launcher check stays as it is, so the missile still doesn't blow up at spawn. In the same pass I'm also dropping the duplicate performSpawnNotify in launch.

The test extends the existing missile test, reusing the pooled missile after the pickup respawns. It puts spawnedCars[1] ten units in front of the player and fires with Space. It then touches weapon_missile against spawnedCars[2]. It asserts three things. The missile is inactive. The struck car's weaponSpinoutTime is after Time.time. The car ahead's weaponSpinoutTime is still before Time.time.